The game's info (service flags, events, leagues) is first fetched only about a minute after the game starts, even when the player is already in the lobby. League availability and the offer package stay unknown until then. The info should be fetched as soon as the player reaches the lobby.

The update loop polls the game info when `Time.time >= m_NextRefreshGameInfoTime`. It also needs the pending queue to be empty, `WClientAsync` to be neither busy nor owed an answer, and the lobby to be active. Because the field starts at 60, nothing is fetched in the first minute. A player who signs in and opens the multiplayer menu quickly therefore sees leagues and offers built on no server answer. The fix is to start the timer at 0. The existing guards then fire the first poll on the first idle frame in the lobby. The block probably pushes the next time a minute ahead, which keeps the once-a-minute cadence. I could add a separate request when the lobby opens, but that would duplicate the idle checks this loop already handles, so I only change the initial time and the comment.

The game mode screen also needs the servers' playable answer (`IsPlayable`) when it opens. A test should sign in at level 3 and open the top gun league. It should check for the "opens at level 5" toast and that no matching starts. It should then play a regular league battle through to its score and rank.